When a test drives a screen through VoEkran and the application opens the price-list selection window (frmSelektCena), the test helper grabs that window as if it were an unexpected outside form. The test cannot then answer it in its own way. The helper should leave that choice window alone so each test can pick the price list itself. This lets tests cover flows that ask for a price list.

VoEkran starts the app with a login, then polls on two 200 ms timers. The Nadvor filter collects visible forms that are not MDI children, are not the main form g, have not been seen yet and are not WTrgP.IzvPreglOpst. It splits them by whether they are of type T. Any other top-level form, frmSelektCena included, matches Nadvor(False) and is handled by the helper's generic path. The test never gets the chance to answer the choice window itself. IzvPreglOpst is already excluded the same way, so the simplest fix follows that pattern and adds a second type exclusion for WTrgP.frmSelektCena. I'll also add a comment stating that the window is left to the test.

Because the exclusion is joined to the T comparison with AndAlso, a test that passes frmSelektCena as T will no longer receive it through Akcija. That is probably acceptable, but I should check existing callers. Tests that hit this window now have to close it themselves. Otherwise it probably stays open and the flow waits. A test should confirm the helper leaves frmSelektCena untouched, and that the test's own answer drives the flow on.